When an honoraire is updated inside the batch loop, its lookup by key reloads the table's records. After that, later entities in the same loop are no longer matched against the full set that recupAll loaded. Lookups should keep searching that full set so that every entity in the batch resolves correctly.

In the else branch of the loop, an existing honoraire is found with SelectUnEnregistrement(entite.Id). As the existing comment says, that select reloads the table's current records. Every later lookup in the loop then searches that reloaded subset and not the rows recupAll loaded at the start. A later entity whose row was in the original set can therefore come back null and throw "Honoraire inexistant(e)…", or pick up the wrong record. The fix is to search the already loaded enregistrements collection with FirstOrDefault on idId == entite.Id. This needs no query and leaves the loaded set alone. Calling recupAll again after each select would also work, but it costs a round trip per entity for no benefit.

The null check and its exception stay as they are, so a key that really is missing still fails the same way. I should check that enregistrements is the variable recupAll fills here, and that idId is the key property that matches entite.Id. A test should run a batch with several existing honoraires whose keys all resolve, plus one unknown key that still throws.